Several comments around the job, employee and event searches say that no index is set and that the request goes to the client's default index. Each of those searches names its index explicitly. The comments should match the code so readers aren't misled about which index a query hits.

The job search and `FilteredSearchJob` both call `EsClient.Search<Models.Job>` with `s.Index("jobs")`. Even so, the inline comments and the summary on `FilteredSearchJob` say no index name is passed and the client's default is used. The same drift exists beside the employee search, which uses `Index("employees")`, and the event search, which uses `Index("events*")`. The code is correct and the comments are stale, so I am changing the comments, not the calls. Dropping the explicit index to match the comments would send queries to whatever default the client is set up with, and that is probably wrong.

For the jobs file, I delete the two inline comments and trim the summary to say only that it follows the graphic app's clause layout. In the sibling file, I replace the event comment with a note that the `events*` pattern covers every application's events. I also drop "that sets no index" from the reference to the three-argument overload. Any other comments repeating the default-index claim still need a look. Behaviour doesn't change, so the only useful test asserts that job searches target the "jobs" index.